In the Admedika service's POST helper, the variable holding the result of the HTTP POST call is named as if it were the request, even though it holds the server's response. This misleads anyone reading or maintaining the code. The name should match what the variable actually holds.

The helper builds a JSON StringContent, logs the URL and body, then awaits _httpClient.PostAsync(fullUrl, content). It stores the result in a variable called httpRequest. That result is the response message: the code reads its Content as a string, logs it as the Admedika response, and disposes it in the finally block. Calling it httpRequest is simply wrong, and it could lead someone to think the request object is what gets disposed. It could also send them looking for response handling that is already there.

I'll rename it to httpResponse in all three places it is used: the assignment, the ReadAsStringAsync call and the Dispose call in finally. The behaviour stays exactly the same. The response is still disposed in finally, and the null-conditional dispose is kept. I'm not restructuring this into a using block, because the goal is clarity of naming only. No other code needs to change, since the variable is local, and there is nothing new for a test to pin down.